In the Keyboard completion path, the local variable that holds the outcome passed to the completion callback has a vague, generic name (obj). That makes the code harder to read. It should have a name that says what it is, with no change in behaviour.

In the completion path of Keyboard, the text is trimmed, stripped of surrogate characters through ReplaceSurrogateChar, and cut to info.text_length_max. A RESULT local is then set to RESULT.SUCCESS and later handed to m_OnCompleteHandle with the text, after which the handler is cleared. That local is named obj, which says nothing about its role. A reader has to follow it down to the callback to see that it is the outcome code.

I'm renaming it to result in both places: where it is declared and where it is passed to m_OnCompleteHandle. It is a purely local rename, so no other members, signatures or callers change. The value stays RESULT.SUCCESS and the handler is still called once and then nulled. No new test is needed, but existing behaviour should hold: the callback gets SUCCESS and the processed text exactly once per Open.